When a report with a chart is exported to Excel, the chart picture is missing or broken. The chart is drawn to a metafile-style graphics object, and the bytes are pulled out through a reflection lookup for a Save method. If that lookup finds nothing, an empty stream is added to the workbook and labelled as PNG. Exported charts should appear in the sheet as real PNG images at the expected scaled size.

Right now the chart element is rendered onto an EMFGraphics instance at the element's size scaled by 100/75. The code then looks for a Save(MemoryStream) method through reflection and invokes it only if it exists. When it doesn't, memStream stays empty. Even when it does exist, what it writes is probably metafile data, not PNG. Either way the bytes go to workBook.AddPicture with PictureType.PNG. So the image type in the sheet doesn't match the data, or there's no data at all. That's why charts are missing.

I'd rather draw the chart onto a System.Drawing Bitmap through BitmapGraphics and save it with ImageFormat.Png. Then the bytes actually match the declared type and there's no reflection guesswork. I'll keep the same 100/75 scaling. I'll clamp each dimension to at least 1 because Bitmap rejects zero sizes, so tiny or collapsed elements don't throw. I'll pass bitmap.Width and bitmap.Height to RenderChart so the drawing fills the image exactly. The graphics has to be disposed before saving so drawing is flushed, and the bitmap disposed after. A test should export a report with a chart and check that the workbook picture is non-empty and decodes as a PNG of the scaled size.